Several static game-manager calls (setting or gaining mana, setting start mana, setting tower types, and the win check) throw a NullReferenceException when nothing has subscribed to the corresponding event. This happens in headless test runs or scenes without the usual UI listeners. These calls should do their work quietly when there are no listeners, so that tests and other listener-free contexts run without errors.

Right now SetMana, SetStartMana, GainMana, SetTypes and the win path in CheckAchievements all invoke their events directly: onManaE, onTowerTypeAddedE and onGameWonE. A C# event field with no subscribers is null, so any caller that runs before the UI hooks up, or where no UI exists at all, dies on the invocation. The state change itself has already happened by then. For example, instance.mana has already been assigned. So the exception is the only real problem. It also shows up as a logged error, which a NoErrors-style test assertion would probably catch.

I'll guard each invocation with a null check, matching the existing style of the file, rather than converting to `?.Invoke`. I'm not sure which C# version the project targets, and a plain check is safe either way. In GainMana I'll fold the check into the existing `val > 0` condition, so spending still raises no event. A test should run these paths with no subscribers, like a Classic-mode game driven by the test harness, and assert that no errors are logged. Other event invocations in the file probably deserve the same check later.